On the game over screen, once a player has watched the rewarded video and had their coins doubled, the "watch video to double" button can show up again. This lets them double the same reward over and over. The button should stay hidden for the rest of that game over screen once the reward has been doubled.

Right now `UpdateWatchVideoButtonAvailable` decides whether the button is shown from two things only: `Advertisement.IsReady()` and `!tryingToWatchAd`. `tryingToWatchAd` probably gets cleared once the ad finishes. After that, the next time an ad is ready the button comes back, even though `DoubleReward` has already added `TotalcoinRewards` again through `PlayingData.Instance.AddCoins`. Nothing in the panel records that the doubling has already happened.

I'll add a separate boolean that `DoubleReward` sets and that the availability check requires to be false. I'm not reusing `tryingToWatchAd` for this, because that flag tracks an ad in progress, and keeping it true would muddy its meaning and its debug logging. One thing to look at is whether the panel object is reused between rounds. If it is, the new flag has to be reset wherever the panel is set up for a new game over, or the button will stay hidden for good. A test should show that after `DoubleReward` runs, the availability check reports false even when an ad is ready and no ad is in progress.